The configurator still carries the AlvoTix identity in its code. Its namespaces are AlvoTix.*, and its theme class is BraviTorTheme. The application now ships as SirFire3, so these names have to change to match the product. The goal is that every source file, including the MU-to-zone-group association panel, lives under SirFire3.* namespaces and takes its colours from the SirFire theme class. Nothing visible to users should change: the association legend, the colours of the current, other and unassigned zone-group cells, and the yellow "show tables" button must look and behave exactly as they do now.

Control_Associazioni_MU_GrpZone sits in AlvoTix.Controls.Panels. It imports GUI, DataModel, DataTypes, MessageApp, Theme, Lang and Controls from the AlvoTix tree. In its constructor it colours three legend panels from BraviTorTheme.ThemeColors._AssMUToGrpZone: ZNonAssegnato_Panel gets NotAssociated, ZCorrente_Panel gets CurrentGrpZone, and ZAltri_Panel gets OtherGrpZone. Later, in the part that calls ApplyLanguage and ApplyTheme(MyView), it paints ShowTables_Btn with BraviTorTheme.ThemeColors.Yellow.

The whole project is moving to the SirFire3 root namespace, and the theme class is becoming SirFireTheme. The base class Control_FAPConfigParam already calls SirFireTheme.Apply and SirFireTheme.ApplyTheme. The new MainWindow_FileNew, AboutWindow and SettingDelayWindow forms also use Theme.SirFireTheme. Once the other files are renamed, this file stops compiling unless its usings, its namespace declaration and the four theme references change with them. I'm doing a straight rename: each AlvoTix.X becomes SirFire3.X, and each BraviTorTheme becomes SirFireTheme.

I considered adding a BraviTorTheme alias or using directive so that files like this one would not need editing. I'm not doing that. It would keep the old name around indefinitely, and the rest of the project is being renamed outright anyway. The member path ThemeColors._AssMUToGrpZone with its NotAssociated, CurrentGrpZone and OtherGrpZone fields, plus ThemeColors.Yellow, needs to exist unchanged on SirFireTheme. I still need to confirm that in the theme file. The logic in this file stays as it is: the table of 128 point-address cells, the ControlAssTableLines setup, and the GrpZoneSelected subscription.

Every other file that references Control_Associazioni_MU_GrpZone or its namespace must be moved in the same pass. Fully qualified references, like the Master.State one in Panel_Centrale_MasterSlave, are easy to miss. Afterwards I should search the whole solution for any remaining "AlvoTix" or "BraviTor", including in designer files and resources. Testing is mostly a clean build. Beyond that, I should open the association page and check that the three legend panels and the show-tables button keep their colours, and that selecting a zone group still fires OnGrpZoneSelected.